In the GridFS file list, deleting or saving/opening a file goes by its name only. When several stored files share the same filename, the action always hits the newest one with that name, not the row the user picked. Users need delete, save and open to work on exactly the file they selected, even when names repeat.

Right now `DeleteFile` and `SaveFile` in the GridFS wrapper both build a `MongoGridFSFileInfo` from the filename alone. By name, the driver resolves to the newest file with that name, so an older duplicate in the list can never be removed or downloaded. The list items apparently carry the document id in `Tag`. I want to pass that id through as an optional `BsonValue` parameter that defaults to null. When it is set, I look the file up with `fs.FindOneById`. When it is null, I keep the old name lookup, so existing callers that pass only a name behave as before. I'm doing this rather than adding separate by-id methods so the copy loop in `SaveFile` is not duplicated.

The callers in the list form need updating to pass `F.Tag as BsonValue`. If `Tag` isn't a `BsonValue`, the cast yields null and the code falls back to the name lookup. One edge case is that `FindOneById` may return null if the file was deleted meanwhile. I should check how that surfaces, because `info.Delete()` would then throw. A test should store two files with the same name and confirm that deleting or saving by id affects only the chosen one.